In the practice arena, the magnifier's zoom scales culling from a fixed distance instead of the arena's own, longer one. After using it, even back at ×1.0, distant tanks are culled at the wrong range. Zoom should scale from the current mode's default culling distance.

When the zoom multiplier changes, the method stores it in tenths in zoomLevelInt. It then sets culling to defaultCullingDistance1 times the square root of the multiplier. That base value suits Total and Laser Wars, where 16× gives 50 × 4 = 200. The practice arena uses a longer culling distance, 100 as the new test expects, and the zoom path overwrites it. So at ×1.0 the practice arena falls back to the other modes' distance instead of its own. I'll scale from _defaultCullingDistance instead. That field probably holds the default for the active mode. I still need to check that it is assigned whenever the mode or arena is set up, before any zoom can happen. I'll also update the comment so the 200 figure is tied to Total and Laser Wars.

A test should enter the practice arena and look at the TankBaseArmored layer's cull distance. It should be 100 at first. Then zoom in and reset to ×1.0, and it should be back at about 100.